New 3D house areas need to start from a default 3D template: stores, groups, bins and styles. Today nothing supplies that template to the area service. The template should be set in application configuration so it can change per deployment without a rebuild.

In ConfigureServices the application module only sets up the usual ABP pieces, including AutoMapper with validate: true. The area service's initial-store path (InitialStoreAsync / GetInitJsonAsync on IThreeDHouseAreaAppService) needs a template shaped like AreaData, with styles, stores, groups and bins. Nothing binds that template today, so an options object injected into the service would come back empty.

I plan to bind ThreeDHouseInitialOptions from the "ThreeDHouseInitialOptions" section with context.Services.Configure, which needs the ThreeDHouse.Initial namespace. The AreaData doc comment says the data sits under "ThreeDHouseInitialOptions:Data", so the options class probably has a Data property. Binding from configuration beats hard-coding the template in the service, because layouts differ per site. If the section is missing, the options are still built but Data stays unset. The initial path should probably fail with a clear message then, and a test should check that configured data reaches the service.